The seeded box-office users in the ticket-pickup test data, logins retiro32001 and retiro32002, have no person record behind them. Their user rows carry no PersonaID. The reprint flow under Montaje/Reimpresion is about to get tests that reuse these users to validate a reprint. That flow, and probably other logged-in flows, expects a user to be a complete account tied to a real person. The shared seed data needs each of these users linked to a person with a first and last name. Then the reprint tests, and any later test that logs in as them, run against a realistic user.

Right now the shared seed script inserts the two users with a status, an AdministradorReportesIntranet flag, login, producer and a password from dbo."ObtenerClave", and nothing else. A person row is never created, so PersonaID on both users is left unset. The new reprint tests reuse this data through RetiroTests.Datos. They add only a UsuarioRol row giving user 32001 role 3 and some Reimpresion and TicketReimpreso rows. They expect validating with retiro32001 to return "true" and write a RegistroReimpresionReenvio row. Probably the validation, or the user lookup behind it, reaches the user's person for a name. A user with no person would then fail or come back incomplete. I still need to confirm exactly where ValidarReimpresion touches the person. Either way, a user without a person is not a shape real data has.

I could insert the persons and update PersonaID inside the reprint test's own setup. But then the pickup users would stay half-built for every other test that logs in as them. It is simpler to fix it where the users are defined. I'll insert two Persona rows with the same IDs as the users, 32001 'Rosa Vera' and 32002 'Juan Mora', before the Usuario insert. The Usuario insert then gets PersonaID. Matching the IDs keeps the data easy to read. The other columns of both users stay as they are, so the existing pickup tests should see the same logins, producers and passwords.

One edge case is ON CONFLICT DO NOTHING. If a database already holds the user rows from an earlier run, the new PersonaID will not be applied to them. That is fine on a fresh test database, but worth keeping in mind. The reprint test should pin down a few things. The clerk with the role gets "true" and a record naming user 32001 with tickets 32001 and 32003. A wrong password and the user without the role both get "false". Neither of those failures adds a record.